The spinner's rotation angle variable is named `startAngl`, which is a truncated misspelling of "angle". It makes the drawing code harder to read and search. Please rename it to the full word. The spinner's behaviour must stay exactly the same.

The drawing code computes the hand's rotation from the elapsed milliseconds since `frameTimeOffset`, divided by `frameTime`, taken mod 360 and multiplied by 4. It stores the result in a local named `startAngl`. In indeterminate mode, that value is then snapped to a segment boundary via `startAngl / stepAngle * stepAngle`. The name is just a clipped typo. A search for "startAngle" misses it, and it reads like a mistake next to `stepAngle`.

I'll rename it to `startAngle` at its declaration and at its use in the snapping expression. The arithmetic, the integer casts and the Russian inline comment stay as they are. Because it is a local, nothing outside this method can depend on the name. Still, I'll search the file for any other `startAngl` occurrence so that none is left behind, and confirm that no existing local or field named `startAngle` would clash. This is a pure rename, so no new test is needed. The existing rendering should behave identically, and a clean build confirms it.